The binomial lattice code is hard to follow. The three work arrays passed into the tree-pricing routines are called firstGrid, secondGrid and thirdGrid, which hides which one holds call values, put values or underlying prices. A reader has to trace the callees to find out. The cost-of-carry documentation is also misleading. Its Mode parameter calls mode 0 "an index" and mode 1 "a commodity", yet the DividendYield parameter is described as applying to Mode 1. I want names and documentation that say what each thing is, with no change to any computed price or volatility.

In two places this file allocates three square arrays of size _binSteps + 1 and passes them positionally into lattice routines. The skew solver passes them to SolveBinVolatilitySkewDiv. The bisection routine passes them to ComputeLatticePrices on every iteration, with _volatility overwritten before each call. The arrays are named firstGrid, secondGrid and thirdGrid, so nothing at the call site says what they contain. In the bisection routine they are also reassigned to empty arrays and then to null before EndWorker runs. That happens on both the success path and the error path.

The names say nothing about content, so I want to name the arrays for what they hold. The tree builder elsewhere in the project is being given the parameters callTree, putTree and stockTree, in that order, and it forwards them to BuildDividendTree and BuildBinomialTree. That order probably carries through SolveBinVolatilitySkewDiv and ComputeLatticePrices as well. Before I commit to the names, I still need to confirm each callee's parameter order. A rename that put "put" on the array that actually holds stock prices would be worse than the neutral names I have now. I am not reordering any arguments. The positional order stays exactly as it is, and only the local names change, so the values the routines receive are the same.

I considered dropping the empty-array-then-null cleanup while I am in this method. It looks redundant, but it is outside the scope of this work and it does not affect results. I will rename it in place and leave it alone. The locals are also not shared with any other method, so the rename stays inside the two methods. Related cleanups are happening in other files, such as shared text constants for "No error" and error messages, and Precision replacing a literal tolerance. Those are separate work, and I will not mix them into this file beyond the renames.

For the cost-of-carry documentation, the current Mode text contradicts its own DividendYield parameter, which says it is used in Mode 1. Describing mode 0 as a stock without dividends and mode 1 as a stock or index paying a continuous dividend yield fits the parameter list. So do the futures mode (2) and the currency mode with ForeignRiskFreeRate (3). I still need to read the method body to confirm the branches match. Most likely carry equals the rate for mode 0, the rate minus the yield for mode 1, zero for futures, and the domestic rate minus the foreign rate for currency. The comment has to describe what the code does, not what I expect it to do.

This should not change behaviour, so a test should pin down that outputs stay the same. For fixed inputs, the bisection implied volatility and the skew-solver call and put volatilities should match exactly before and after the change. That also guards against an accidental swap of argument order. A small test of the cost-of-carry result for each of the four modes would keep the new documentation honest.